The data logger's signal categories, trigger operators and config enums have been reworked. Categories now describe how the drive addresses a signal: by variable name, by ID, by module:table:row address, as a RAM signal, as a constant limit, or as a fault ID. They no longer describe a data type. The settings dialog still uses the old vocabulary, so it no longer fits the library. The dialog needs to work with the new types and behave exactly as before. Saved settings must load back into the same boxes, checkboxes and combo selections, and the UI must write them out the same way.

The dialog touches the data logger types in several places. The constructor builds m_Operands, which maps each display string to an OperatorType. The loader switches on trigger.ActualCategory. Some categories tick checkTrigger and wrap the trigger in a DataLoggerSettingsSignal. Limit triggers fill editLimit1 first and editLimit2 after. A fault trigger ticks checkFaultTrigger and fills editFaultTriggerID. The disk, overwrite and mode combos encode their enums by index. GetSettingsFromUI reverses all of this. The add-signal context menu creates new DLSignal rows with a category per menu entry. The cmbOperand handler enables limit 2 only for the two range operators.

All of these still use names the reworked types no longer use. These include NOT_EQUAL, BETWEEN, TwoActiveLimits, UnsignedWord, Boolean, the Counter categories, FLASH, ON/OFF and AutoTrigger/NormalTrigger. The sibling signal row class is also moving to VariableName, ID and MTR. It now decides whether to show the dropdown by checking the signal's comment for "DCT".

I'm keeping the dialog's behaviour unchanged and only renaming. The display-string keys of m_Operands stay exactly as they are, because the comment there says they must be added exactly as these strings. Only the enum values they map to change. BETWEEN becomes LessThanOneAndGreaterThanTwo, GREATER_OR_LESS_THAN becomes GreaterThanOneOrLessThanTwo, and the rest follow the same pattern. The range check in GetSettingsFromUI and in the operand selection handler must use the same pair, or limit 2 and the bitmask get enabled or saved inconsistently. One alternative would be a translation layer between old and new names inside the dialog. That adds a second vocabulary for no gain, so I'm not doing it.

The loader's signal branch now accepts VariableName, MTR, ID and RAM. These are the four kinds a user-added or dropdown-picked signal can have. Limits become Constant, in both the loader and the two places that create limit triggers. The fault trigger becomes FaultID. The ordering rules stay the same. The first Constant fills limit 1 and any later one fills limit 2. Limit 2 is saved only for the range operators. The fault ID is saved even when its box is empty.

The combos keep their index meaning. Index 0 is Flash, Yes or Auto, and the other index maps to the remaining value, which is Single for the mode. The disk combo's non-Flash branch also needs to use the renamed disk value, which I still need to check.

The context menu is the one place where meaning shifts slightly. The new categories have no boolean or counter kinds, so the boolean and three counter entries all create a RAM signal typed in by name. I'll leave a comment saying so. The menu entries stay, but they no longer produce different categories. The custom entry becomes VariableName and keeps the "DCT" comment. That comment is what makes the row class offer its dropdown, so it must not be dropped.

Other code may still use the old names. This probably includes the serialisation of settings files, if categories are stored by name. Old files written with the previous names might then fail to parse, which needs a look.

A test should check that GetSettingsFromUI and the loader agree on every combo index. It should check that limits load in order and that limit 2 survives only with a range operator. An empty fault ID should round-trip. Each menu entry should produce the expected category and comment.